The layer editor offers two things that do not work yet. Saving a filter in the symbols dialog should add a new symbol class to the chosen layer, drawn with the layer's existing symbol settings and matching only the filtered features. That class should appear in the list of the layer's symbol classes and be selected there. Ticking "Annotation Only" should make the layer draw its labels but no symbols, and unticking it should bring the symbols back. The symbol controls should be unavailable while the box is ticked. Both changes should mark the map as changed.

The frmSymbols dialog now builds a filter and, on Save, calls back into this form with the layer name and the filter text. This form has nothing to receive that call. The "Annotation Only" checkbox, chkAnnotation, has no handler, so ticking it does nothing to the working map file m_strGISTemp1. Every line of that file is stored through Crypt and read through DeCrypt with the same key. The layer's sections are found by marker lines of the form "#LAY_<layer>_..." or "#END_CLASS", and each marker is followed by the line that holds its value.

For the new class, I plan to copy the layer's first class rather than build one from scratch. That way the new class takes on the layer's current symbol, size and colours. The block runs from the "#LAY_<layer>_SYMCLS" marker to "#END_CLASS", plus one more line for the class END. In the copy I overwrite the line at offset 5 with "EXPRESSION (<filter>)". That relies on the class template keeping EXPRESSION at that position, which I still need to check against the template writer. The copy goes in front of the original because MapServer draws a feature with the first class that matches, and the original ALL FEATURES class matches every feature. Appended after it, the new class would never be drawn. Afterwards I add the filter to comboMultiSymbols, select it, and set m_isChanges.

Edge cases come from the bounds. If the SYMCLS marker is missing, iStart runs to lines.Count and the end check fails at once. If "#END_CLASS" is missing, iEnd reaches lines.Count - 1. Because the check is ">= lines.Count - 1", an "#END_CLASS" on the very last line, with no END after it, is also rejected. In all three cases I show "Layer ... has no symbol class to copy" and leave the file alone, so GetRange never reads past the end.

MapServer 8 has no TYPE ANNOTATION, so "Annotation Only" has to leave a class whose style draws nothing. I do that by adding or removing a leading "#" on the value lines under the layer's "_COLOR" and "_OUTLINECOLOR" markers. I use TrimStart on "#" before adding one back, so ticking twice never stacks prefixes and unticking restores the value exactly. The loop stops at Length - 2 so that i + 1 stays in range. Every matching marker is changed, which means classes already copied by the Save path are covered too. The handler returns early while m_isInit is set, so loading a layer does not rewrite the file. Ticking or unticking the box also enables or disables the symbol and overlay controls. The code that sets those controls when a layer is chosen in comboLayers probably has to agree with this, and that still needs a look.

Tests should check the following. After one save, the file has the copied block in front of the original, with the EXPRESSION line replaced and everything else identical. A layer without a class shows the message and leaves the file unchanged. Ticking and then unticking the box gives back the original file byte for byte. With the box ticked, only the COLOR and OUTLINECOLOR values of the selected layer carry a single "#".